The check-digit validators for the various payment-reference models (MOD 11 with weights from 2 upward, JMBG, the variant starting with 3, MOD10ZB, Luhn, ISO 7064, and the two-digit Luhn + MOD 11 model) depend on LINQ and lambda delegates. The project needs to build without LINQ, so this file has to stop using it, along with the other files that are being converted. Every validator must accept and reject exactly the same numbers as it does today, since these checks decide whether a payment reference or ID number is accepted.

The only things in this file that tie it to LINQ or delegates are a small set of helpers and the Last() calls in the validators. znamenke turns the string into a digit array using All, Select and ToArray. Every validator reads the control digit with z.Last(). zbroj takes a Func<int,int> that maps a position counted from the right to a weight. The goal is to drop the System.Linq import and the Func parameter. The arithmetic of each model must not change, because a single wrong weight would quietly turn valid references into rejected ones.

The lambdas passed to zbroj fall into only three patterns. The first model uses i => i + 2, which gives weights 2, 3, 4 and so on that never repeat. JMBG, the model that must start with 3, and the two-digit model all use i => 2 + i % 6, which cycles 2 through 7. MOD10ZB uses i => 1 + i % 2, which alternates 1 and 2. Each of these is a run that starts at some weight, goes up by one, and either wraps back to the start after an upper bound or never wraps. So I am replacing the delegate with two integers, prvi and zadnji, where zadnji = 0 means "never wrap". The calls then become zbroj(z, 1, 2, 0), zbroj(z, 1, 2, 7), zbroj(z, 2, 2, 7) and zbroj(z, 1, 1, 2). I could have kept a delegate by declaring my own delegate type, but that keeps indirection for just three shapes. A plain weight table per call would be clumsy for numbers of arbitrary length. Two integers describe every case we have. I will rewrite the comment so it states the new meaning, including what zadnji 0 does.

Inside zbroj I will walk from index z.Length - bez - 1 down to 0. The running weight starts at prvi for the digit just before the control digit or digits, goes up by one after each digit, and resets to prvi once it passes zadnji, but only when zadnji > 0. That matches the old loop exactly: it used i from 0 with index z.Length - bez - 1 - i, so position i from the right got ponder(i). Replacing z.Last() with z[z.Length - 1] is a direct substitution. znamenke has already ensured at least najmanje digits, which is 2 or 3, so the index is always valid.

znamenke becomes an explicit loop. It returns null when the input is null or shorter than najmanje, and it also returns null as soon as it finds any character outside '0'..'9'. The range test is the same as before, so non-ASCII digits and separators are still rejected. The lengths and the way each model reads its remainder stay as they are: the ost <= 1, ost == 0 and ost == 1 branches, the prefix check z[0] != 3, and the ost != 0 requirement in the two-digit model. Neither luhn nor the ISO 7064 loop uses LINQ apart from the final Last().

The other files in this effort get the same treatment. The CSV reader, the print and PDF layout code, and the partner save form move from Select, Where, Concat, Cast and Max to lists and loops. Where newer syntax such as an inline out declaration or is-pattern variables appears, it is spelled out the older way. After this, it is probably worth checking whether the project still references the assembly that provides LINQ, and whether anything else in the solution still imports it.

Tests should pin down, for every validator, at least one known-valid number and the same number with its control digit changed. There should be a string long enough to force the 2..7 cycle to wrap, and for the first model, a long enough input to show that its weights keep rising past 7 with no wrap. Other cases to cover: a JMBG-style input whose remainder is 1, which must be rejected; a number in the 3-prefixed model whose remainder is 0, which must end in 5; a two-digit-model input where the MOD 11 remainder is 0; plus null, too-short and non-digit inputs.